Several game tests simulate a returning player by repeating the same three steps: reset the engine, reload PlayerPrefs, start the game again. The sequence is copied across test files. It should be one shared step so the persistence tests read clearly and stay consistent.

Across the GameTests partial class, each persistence check repeats Engine.Reset(), PlayerPrefs.Reload() and Start() inline. They appear in the coin and tutorial test in this file and in the daily-level, username and skips tests elsewhere. The order matters. The engine must be torn down before the prefs are reloaded from disk, and only then is Start called. If one copy gets the order wrong or drops the reload, that test stops checking persistence without anyone noticing. I'll add a small private Restart method next to Start in the shared partial file, with a doc comment saying it ends the game and starts it again on the same save. Each call site then becomes a single call.

Dispose also calls Engine.Reset, but it deletes the data directory and restores the console, so it is not a restart and I'll leave it alone. In the skips test, the first Start follows setting IXRERIA_SERVER and the second Start follows the reset and reload. Restart calls Start without touching that variable, so the value set earlier should probably still apply. The existing assertions already cover what matters: coins, home-screen state, username and skips all survive a restart, and the daily level is null after it. The refactor only has to keep them passing.